The document-composing admin handler in the club plugin is asynchronous but is named NewDoc, while its sibling handlers such as TemplateAsync carry the Async suffix. The inconsistency makes it harder to tell at a glance which methods must be awaited, and it breaks the naming convention used elsewhere in the class. The handler should follow the same naming pattern as the other async handlers, with its behaviour unchanged.

NewDoc is declared as public static async Task<PluginResult> and takes the context, a cancellation token and a VereinStore. TemplateAsync sits in the same partial class VereinAdmin and already uses the suffix, so the only problem is the name. I'll rename it to NewDocAsync and leave the body alone. Non-POST requests still just render the form, and submissions still validate, store the attachment, insert the document and optionally send mail. I considered going the other way and dropping the suffix from TemplateAsync. That would clash with the store's own DocAsync-style methods, so adding the suffix is the consistent direction.

Since this is a public static method, every caller has to follow. The document handler in the other part of the partial class calls it when the route id is the literal "new", and that call must become NewDocAsync. Text references matter too: the file's header comment and the comment in TemplateAsync that contrasts the two methods both need the new name. There may also be route registrations or other callers elsewhere in the project that pass the method group by name. I still need to search for those, because a missed one would fail to compile rather than misbehave. No new behaviour needs testing. A build, plus an existing test that requests the "new" id and gets the creation form, is enough to confirm the rename is complete.